CryptoHelper2 leaks unmanaged resources. The random-number generator that fills the key bytes is never disposed. The unmanaged buffer used to turn a byte array into a structure is not freed if copying or marshalling throws. Both should be released reliably, even when errors occur.

The key-generation method creates an RNGCryptoServiceProvider, fills a 13-byte array with GetBytes and returns it. It never disposes the provider, so its underlying handle lives until finalization. The byte-to-structure routine allocates with Marshal.AllocHGlobal, then calls Marshal.Copy and Marshal.PtrToStructure. It frees the memory only on the straight-line path. If either call throws, for example because the buffer is shorter than Marshal.SizeOf(type), control jumps to the outer catch and the allocation leaks.

For the generator, a using block is the natural fit because the object is IDisposable. For the unmanaged pointer there is no disposable wrapper, so I'll use try/finally with FreeHGlobal. The outer catch still handles the error as before. Returning from inside the try is fine, because finally runs first. Other methods in the file that allocate or marshal probably deserve the same check. A test should feed a too-short buffer and confirm the error path is still taken. Another test should confirm that a correct buffer still yields the same structure.